Several lobby behaviours break in ordinary use. When a table row refreshes from the server, the game selection jumps to another bet instead of staying on the current one. In locales that use a comma as the decimal separator, the entry fee for fractional bets such as 0.5 comes out wrong. The confirm and buy-in dialogs can join whichever row was tapped last rather than the table they checked. After the lobby scene reloads, the old lobby still reacts to row updates. Each of these should be fixed and covered by lobby tests, so players see correct fees and land at the table they chose.

The lobby tests start a game through `Boot`, which only passes the sign-in intent to `Game`. There is no way to shape the server's tables before the client connects. Two of the bugs need a specific table set: a 2-player point table at bet 0.5 next to a second one at bet 2. So I'll give `Boot` an optional `System.Action<Server>` and forward it as `prepare` to `Game`. That constructor has to accept the parameter, which I still need to check. With it, the test can set `BET` to "0.5" on table 1 and add a copy of that template with `GAME_ID` 8 and `BET` 2. Existing tests call `Boot()` without arguments and behave the same.

On selection: `GameSelectionView.wait()` runs after the list is rebuilt and calls `sliderPlusClick` from whatever `selectedGameIndex` held before. So a rebuild caused by a row update steps the selection forward one item. Resetting the index to -1 before that call makes the plus step land on the first item of the rebuilt list. That is simpler than trying to remember and restore the old position. `CreateTableView.sliderMinusClick` guards with `== 0`, which would let a -1 index slip through. I'll make it `<= 0`, and the private-table test should call minus on Gun Shot, which has no private templates.

The fee is computed with `float.Parse("0" + gr.bet)` using the current culture. Under de-DE the dot is not the decimal separator, so "00.5" is misread, while "02" parses the same in any culture. The fix is to parse with `CultureInfo.InvariantCulture` in both `GameSelectionView` and `CreateTableView`. The test must switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block so other tests are unaffected. It then steps plus to the bet-2 table, expecting "Entry Fee ₹ 160", and minus back to the 0.5 table, expecting "Entry Fee ₹ 40". Before switching cultures, the same test sends a `GET_GROUP_AND_AVAILABLE_ROOM_INFO` row with bobby added through `Server.GroupRow`. It waits for "1 Players" and checks that the fee still reads 40, which shows the selection did not move.

The join flow reads the table at confirm time rather than the one the dialog was opened for. Tapping a cash-list row between Join and Yes retargets the join. The code that holds the pending table probably lives in the dashboard or table controller and still needs a look. Both the point confirm path and the buy-in path must keep the table they checked. The test taps the first Join, then `PlayMinRow`, confirms and expects room R1 with `GAME_ID` 1. After switching to 6 players, it taps Join, then `PlayRow`, buys in 1000 and expects R2 with `GAME_ID` 2. The private passcode join has the same issue and gets its own test elsewhere.

For the rebuilt lobby: `TableController` unsubscribes from several `ServerManager` events on teardown but not from `GameRecordUpdate` or `GameRecordTournaUpdate`. After `2_Dashboard` reloads, the first controller keeps receiving row updates and filling its own list. I'll add both unsubscriptions alongside the existing ones. That is more direct than having each handler check whether its view is still alive.

The test keeps the old `cashList` transform and reloads the scene, waiting for both lists to appear again. It then pushes a row update and waits for "1 Players" in the new lobby. Finally it asserts the old list has no children, which pins that the update reached only the new lobby.